If a mall data callback calls QueryMallData again from inside its callback, to re-register or to chain a query, the dispatch loop breaks. The dictionary is changed while it is being enumerated, and the new registration is lost or an exception is thrown. Re-entrant queries from callbacks should work: the new callback stays registered for the next trigger.

Right now OnTrigerEvent walks m_callbacks with a foreach and calls each pair.Value(m_goodsList) inside a try/catch. Only after the loop does it call Clear(). QueryMallData probably adds to m_callbacks, so a callback that queries again mutates the dictionary mid-enumeration. That makes the enumerator throw on the next MoveNext, outside the per-callback try. If it did survive, the final Clear() would wipe out the fresh registration.

I'll copy the values into a local List, clear the dictionary first, then invoke from the copy. Re-entrant registrations then land in an empty dictionary and wait for the next trigger, which fits the documented "query again to be notified again". Keys aren't needed in the loop, so only values get copied. The summary comment should say the clearing happens before the callbacks fire. A test should register a callback that calls QueryMallData during dispatch. It should check that no exception escapes, that every other callback still fires once, and that the re-registered callback fires on the next trigger. The one-throwing-callback isolation should also still hold.